Each time this unit's attack reaches the stage where it plays animation 1 on the first attack effect, the second attack effect is raised by 0.2 and never lowered. Over a long battle it keeps climbing and ends up drawn in the wrong place. Its position should stay the same from one attack to the next.

In this attack branch, which sets Atk_AniTime_0 to 4 and plays animation 1 on Atk_Effect[0], both Atk_Effect[0] and Atk_Effect[1] get +0.2 added to their local Y. The existing comment explains it: the X shifts elsewhere are paired with matching reversals, but this Y step on Atk_Effect[1] has no -0.2 anywhere. So its start point drifts upward by 0.2 on every use. The offset on Atk_Effect[0] may be paired elsewhere. I leave it alone here, though it probably deserves a look.

There are two ways to fix this. I could add a matching -0.2 wherever the attack ends, or I could stop adding to Atk_Effect[1]'s Y here at all. Adding a reset would mean finding every exit path, including interrupts and death. So I leave its Y unchanged in the assignment and keep X and Z as they are, which is the smallest change. A test should run this unit through several attacks and assert that Atk_Effect[1]'s local Y is the same after each one.